An inverse gauge, one that fills leftward, puts its cursor on the wrong side. The cursor lands right of the pivot, the same as on a normal gauge, instead of at the end of the visible fill left of the pivot. The cursor should follow the actual end of the bar for both directions. This behaviour should be covered by a test that drives the gauge through the frame loop.

Right now HGauge sets the cursor's local x to SpriteGauge.texture.width / 100f * CurrentGauge. That assumes 100 pixels per unit and ignores IsInverse. A 200-pixel gauge at 0.5 puts the cursor at x = 1, which is correct for a normal bar. When IsInverse is set, the bar probably grows leftward from its right edge, so its end sits left of the pivot, but the cursor still goes to the positive side. The fix is to flip the sign of that offset when IsInverse is true, so the distance stays the same and only the direction changes. I could instead work the position out from the sprite's bounds or its pixelsPerUnit, but that would change the scale for normal gauges too. Flipping the sign keeps the existing 100-pixel convention. A fill of 0 still gives 0 either way, and y and z are kept as they are.

The test in HFrameworkTests builds a gauge with a 200×20 texture and sets it to 0.5. After one frame it expects the cursor at x = 1. It then switches IsInverse on, sets the fill to 0.25, runs another frame and expects x = -0.5. Using a different fill in the second step proves the value is recomputed each frame, not just negated once. I'll also extend the class summary to mention HGauge.